Service lines with any payment are treated as fully paid and dropped from billing, even when only part of the amount was paid, so the remaining amount can never be claimed. Paid lines whose paid amount matches the amount to bill are also not adjustable, yet adjustments and voids need every paid line. The service-line tests should pin down the corrected behaviour.

Today the status check returns Paid for any active line with `line.Paid > 0`, and `IsAdjustable` requires `Math.Abs(line.ToBill - line.Paid) >= 0.01`. The status rule is being narrowed to `Paid > 0 && Paid >= ToBill`, so partly paid lines stay billable. `IsAdjustable` becomes simply `Paid > 0`. The fixture in this test file builds its lines with `AddLine`. The line with `paid: 5` was meant to be the fully paid case, but 5 is probably below its `ToBill`, so under the new rule it would become billable and the test would no longer check what it intends.

I raise that payment to 20 so the line stays fully paid. I also give the last, previously plain line `paid: 5`, which probably gives the fixture a partly paid line as well. The assertion that `paidSame` is not adjustable has to flip to true, since any paid line now qualifies. `paidSame` must still fail `IsBillable(..., true)`, and `older` must still not be adjustable. It is worth checking how `paidSame`, `paidLess` and the rate expectations map onto these ids, so the meaning of each case matches its name. The boundary where paid equals `ToBill` deserves explicit coverage, because `>=` makes it count as fully paid.